The steering step in EnemyMovement copies maxSteeringForce into a throwaway local, maxAccel, just before using it. The indirection adds noise and suggests a distinct tuning value where there is none. Remove it so the code reads directly, without changing movement behaviour.

Right now the steering code assigns maxSteeringForce to a local called maxAccel. Its only use is in the Vector2.MoveTowards call that limits how far rb.linearVelocity can move toward desired in one physics step. The name implies a separate acceleration setting, but it is the same field, and a reader has to track the alias to see that. The comment above already explains the step limit as maxSteeringForce * dt, so passing maxSteeringForce * Time.fixedDeltaTime straight to MoveTowards makes the code match the comment.

I am not renaming the serialized field to something like maxAcceleration. That would break values already set in the inspector for existing enemies and spread well beyond this tidy-up. Behaviour stays identical: the same value, the same clamp, and velocity is still written directly each step. No test change is needed. An existing steering test, if there is one, should still pass unchanged.